In CheckForCreatedDocuments, the local variable names are hard to read: lofflineFiles, lfilesFiles and nwlst give little clue about what they hold. Anyone changing how created documents are detected has to stop and decode them. Please give these locals names that state their contents: the offline documents, the files in the new-files folder, and the list of valid document GUIDs found. The method's behaviour must not change.

CheckForCreatedDocuments reads two file lists from m_localStorage: the offline document folder from local storage and NEWFILES_FOLDER from the public library. It merges them, takes a GUID from each file name with GetGuidFromFileName, keeps the ones IsValidDocument accepts, and, when at least one is found, replaces the contents of the created set under the lock. The logic is fine. The locals are the problem. lofflineFiles carries a stray "l" prefix, lfilesFiles hides that it holds the new-files folder listing, and nwlst says nothing about holding GUIDs.

I'll rename them to offlineFiles, newFiles and foundUids. Each name now describes its contents, and newFiles matches NEWFILES_FOLDER. This is a pure rename of method-local variables, so nothing outside the method refers to them. No callers, fields or signatures need to change. I'm deliberately not restructuring anything here, for example merging the lists differently or touching the locking. Any such change would alter behaviour, and this change is meant to be about readability only.

The edge cases stay exactly as they are. Null lists are skipped. A file name that throws is handled in the catch. An empty scan still leaves created untouched, as the existing comment says. No new test is needed. Any existing test of this method should pass unchanged, especially one checking that a scan finding no valid GUIDs does not clear created, and that a non-empty scan replaces the set rather than adding to it.